The TYP and ZARIZENIPORT enums from the core communications library are now referenced under Telves.Comms.Core.Enums, not Telves.Comms.Core.DataFabric.Enums. The tree-editing menu handler still names the old location everywhere it builds or compares a node type, so it no longer resolves against the library. This handler creates systems, asynchronous TYP 37/38 nodes, the TYP 35 node and TYP 154 devices with their inputs. It should compile against the new location and behave exactly as before, with every numeric type code and port value unchanged.

The handler reads the sender's Tag, runs it through Convert.ToByte and casts the result to TYP. It then branches. One item always builds its node through iqa with a fixed TYP 35. The switch sends 128, 131, 134 and 137 into the system-creation path, where systemVariant tells the menu items apart. It sends 37 and 38 to the awaited ilu call. After creation, a TYP 154 node gets its ZARIZENIDATA Bit_PORT set to ZARIZENIPORT 0. It also gets two TYP 30 inputs made through iqc with indices 0 and 1, and each input has Bit_VelicinaMetrolog cleared. Every one of these spots spells out Telves.Comms.Core.DataFabric.Enums.TYP or .ZARIZENIPORT in full.

The cause is simply that those enums are now addressed as Telves.Comms.Core.Enums.TYP and Telves.Comms.Core.Enums.ZARIZENIPORT. The references in this file point at the old names and stop resolving. Nothing about the logic is wrong. Only the qualifier is stale.

I could add a using directive and drop the qualifiers. But this file writes the enum names fully qualified throughout, and I want the edit to be a pure rename that is easy to check. Other code in the project still imports Telves.Comms.Core.DataFabric.Enums, so that namespace probably still holds other types. An unqualified TYP could then become ambiguous or bind to the wrong thing, depending on what each file imports. So I replace the namespace prefix in place at each cast, case label and comparison. I leave the numeric casts, the iqa/iqc/ilu calls and the surrounding flow alone.

The main edge case is that the code depends on numeric values, not member names. The casts to 35, 128, 131, 134, 137, 37, 38, 154 and 30, and ZARIZENIPORT 0, keep their meaning only if the enums kept the same underlying values when they moved. I probably should confirm that against the library, since a renumbering would send tags to the wrong branch silently instead of failing the build. The byte conversion still throws on a non-numeric Tag or one above 255, so that behaviour is unaffected. The (ZARIZENIDATA)(TLAKELGASDATA)(object) cast chain on the TYP 154 tag is also untouched and still throws if the tag is not a TLAKELGASDATA.

The same rename has to reach every other place that names these enums. That includes the parameter editor's LoadTreeNodeAsync signature and its MAGNOX scan, PopulateByTypeFilter, the device editor's GetPortDescriptor, and the dao.bny lookups that cast 30 and 31. Other files still need a look too. Types such as TreeNodeStructure, VELICINADATA and DejVlastnostiZarizeni stay under Telves.Comms.Core.DataFabric.PARAM in those places, so I must not over-apply the rename to anything outside the Enums namespace. Where a file has a using for Telves.Comms.Core.DataFabric.Enums, I should check whether it still needs it.

For tests, the first bar is that the project builds with no reference left to the old enum location. Beyond that, a test should pin down several behaviours. A menu Tag of "131" should reach the system-creation case. Tags 37 and 38 should go through the asynchronous path. The fixed-TYP-35 item should ignore its own Tag. Creating a TYP 154 device should leave it on port 0 with exactly two TYP 30 children at indices 0 and 1, each with Bit_VelicinaMetrolog false. A non-numeric Tag should still throw from Convert.ToByte.